When group statistics creation fails in the background worker, the action still shows the "file saved" status message and reports success. That misleads users into thinking a file was written. On failure, the error should be logged and the action should report failure, with no saved-file message.

The worker's completion handler disposes `_worker`. It then unconditionally pushes a status text built from `FileSavedMessage` and `_filename`, resets the status, and re-enables menus. The existing comment admits that `e.Error` is never checked. So an exception thrown during statistics generation is silently swallowed and shown to the user as success. The rest of the handler probably also reports a successful `ActionEventArgs` to listeners.

I'll check `e.Error` right after disposing the worker. On error I log it through `Logger.Error` with a descriptive message. I still run the cleanup the success path needs, minus the saved message: reset the status, call `SetMenusEnabled(true)`, pop the action form, and raise `OnActionFinished(new ActionEventArgs(false))`. Then I return early. An early return keeps the success path untouched and avoids a nested else.

A test should force the worker to throw. It should assert that no saved-file text is emitted, that menus are re-enabled, and that ActionFinished carries false.